When a tab control is bound to a collection of view-model items, each generated tab shows its own notification flag and severity. Those values never follow the item the tab shows. A tab cleared on selection leaves its item still flagged, and an item that raises a notification does not mark its tab. Generated tabs should stay in step with their items in both directions. That includes a tab that is already selected when it is set up.

Today GetContainerForItemOverride wraps every item that is not already a TabItem in a new NotifyingTabItem. Nothing connects that tab's HasNotifications and NotificationSeverity to the item. The tab's values change, for example when it is cleared on selection, and the item never learns of it. I plan to override PrepareContainerForItemOverride and set two-way bindings from the tab's two properties to the item's HasNotifications and NotificationSeverity, with the item as Source. Set locally, the bindings sit above any style setters. I could have bound these properties in the container style instead, but that depends on every style getting it right. Binding in code makes every generated tab behave the same.

I skip tabs where tab == item, because an item that is its own container has nothing to bind to. Order matters: the bindings go in before base.PrepareContainerForItemOverride. If preparing selects the tab and the tab clears itself, the clear then passes through to the item instead of being lost. Items without these properties probably just produce binding errors and no link, which I accept. A test should check three things. A flag set on an item shows on its tab. Clearing the tab clears the item. An initially selected item ends up cleared too.